The battle UI controllers are cluttered with small readability problems: lookups wrapped in pointless parentheses, misspelled names like `coprs` and `_txtCommence`, and variables whose names mislead (an army held in `general`, locals with field-style underscores). Tidy these without changing behaviour, so the code reads cleanly.

In the HUD controller, the refresh code sets four labels: txtDate, txtAction, txtFood and txtGold. Each call wraps `transform.FindChild(...)` in an extra pair of parentheses before calling `GetComponent<Text>()`. Those parentheses do nothing. They only make the line look as if precedence matters there. I'm removing them. The strings and the values written stay exactly the same.

The same pattern shows up in the event and field controllers, so I'm cleaning it up there too. This is a cleanup across several files, not one risky change. I'm renaming `coprs` to `corps` and `general` to `army`, since `GetArmyByPoint` returns an army. I'm also dropping the leading underscore from locals such as `_armyControl` and `_back`.

I have to be careful with `_txtCommence`. The field gets renamed, but the child lookup string "txtCommence" must stay as it is. It names an object in the scene, and changing it would break the lookup at runtime.

Nothing here should change behaviour. A good check is to open each panel and confirm that every label still fills in, including the city commerce value.